Sync-over-async reads break when the flow engine runs inside a browser (WebAssembly). JSON serialization of trinket spaces and record/table trinkets, variable lookups, job-state unpacking, packing, and some client controls all block on async work by handing it to the thread pool and waiting for the result. In the browser's single-threaded runtime, that wait cannot be satisfied. The same code should work in the browser and still keep the current behaviour elsewhere, where the work stays off the caller's synchronization context so the blocking wait cannot deadlock.

The JSON converter code blocks on async work in four places. It enumerates space.ToNamedTrinkets() and awaits WriteTrinket per property while writing. It runs TypeNormalizer.Normalize after reading a dictionary. It calls tableFactory.CreateTableTrinket when building a table. It calls builder.Normalize for a record with an expected type. Each of these wraps the work in Task.Run and then calls GetAwaiter().GetResult(). On a multi-threaded runtime this is the documented intent: pool threads carry no synchronization context, so a continuation never waits on the blocked caller. In the browser there is only one thread. Waiting for pool work from it cannot complete, because the pool has nowhere to run that work.

I am adding one shared helper, BlockableTask.Run, in the framework's Util namespace, with overloads for Func<Task<T>>, Func<Task> and Func<T>. It checks for the "BROWSER" OS platform once. When that check fails, it is exactly Task.Run, so desktop and server behaviour does not change. In the browser it invokes the delegate inline on the caller's thread, and the Func<T> overload wraps its result in Task.FromResult. I am not rewriting each caller to be properly async. Many of these calls sit in constructors, property getters and Json.NET converter overrides that cannot await, so that rewrite would reach far beyond this change. The catch is that in the browser the work must finish without actually yielding. If any of these async paths genuinely yields, GetResult will still hang or throw. That limit belongs in the helper's doc comment.

Every Task.Run(...).GetAwaiter().GetResult() site across the engine and client moves to the helper. That includes the variable space, job-state constructors, the external app control, table and UI packing, and state packing, and each file needs the ElbeRix.Framework.Util using. A test should pin two things. Outside the browser, the delegate runs off the caller's thread. Synchronous and already-completed async delegates return their value through each overload.